The language selection form's event handlers use throwaway local names such as `a`, `aa`, `ss` and `delrows`. That makes the code hard to follow: in a single handler `a` can be the sender control and `aa` a dialog, and `delrows` holds one row, not several. Anyone changing these handlers has to trace each name back to its cast to see what it holds. The locals should be renamed so each says what it holds: the sender control, the dialog, the menu item, the row. Behaviour must stay exactly the same. This is a readability cleanup only.

Five event handlers in this form start the same way. It casts `sender` to the control type it expects and stores the result in a local called `a`. That happens in `checkedListBox_lang_LostFocus`, `textBox_search_TextChanged`, `checkedListBox_lang_ItemCheck`, `checkBox_all_CheckedChanged` and `toolStripSplitButton_code_save_DropDownItemClicked`. Where a handler also opens a dialog, the dialog gets `aa`, or `a` again in the edit and add handlers. The delete-list handler calls its menu item `ss`. The delete-language handler calls the single `DataRow` returned by `Rows.Find` `delrows`. None of these names says what the variable is. The plural `delrows` is misleading, because `Find` returns one row or null.

The worst case is the save-list branch of the split-button handler. There `a` is the split button and `aa` is the `SaveLanguageList` dialog, whose `name` property ends up in the new `langs` element and in `Add_ToolStripMenuItem`. In the `lang` branch of the same method, `a.DropDownItems.IndexOf` gives the index `k` that maps onto `codes[k - 2]`. Mixing up `a` and `aa` would be easy, so this handler gains the most from clear names.

I plan to name each local after what it holds. The sender casts become `list` for the `CheckedListBox`, `textBox`, `checkBox` and `splitButton`. Every form opened with `ShowDialog` becomes `dialog`, in the save-list path and in both `SetLangaugeInform` uses. The removed menu item becomes `item`, and the found row becomes `delrow`. I could drop the casts and use the form's fields directly, such as `checkedListBox_lang` or `toolStripSplitButton_code_save`. The delete-list handler already uses the field for `IndexOf`. That would change which object the code touches whenever a handler is wired to more than one control, though, and I want a change with no behaviour risk. So I keep the casts and only rename. The `SetLangaugeInform` spelling is a class name and stays as it is.

The new names must not collide with anything. In the split-button handler, `dialog` sits next to the `e` parameter and the `e_list` local, so there is no clash. I still need to check that no other local named `item` or `dialog` already exists in those method bodies. I also need to check whether the form has fields named `list`, `textBox`, `checkBox` or `item`. Shadowing a field would still compile, but it would just move the confusion somewhere else. The generic `checkBox` is different enough from the field `checkBox_all` to avoid confusion. The `as` casts, the indeterminate-state early return, the `k - 2` mapping and the reading of `oldCode` before edits all stay exactly as they are.

Other files in the project use the same kind of names. There is an `aa` lambda parameter over drives, a `pLangs` parameter that actually holds project files, and loop variables called `conversionTask` that are really source files. I probably want to clean those up together so the project reads consistently. Renaming a public method's parameter, such as `PreTranslate`'s, does not break positional callers. Named-argument call sites would break, though, so I should search for them.

This is a pure rename, so there is no new behaviour to test. The check that matters is that the project compiles and that the form behaves as before. Typing in the search box should rebuild `RowFilter` from its base. "Check all" should affect only visible rows. Saving a list should write `code-save.xml` and add a menu entry under the dialog's name. Clicking a saved list should apply the right `codes` entry. Deleting a list should remove the correct element. Editing and adding a language should update both the table and `lang-code.xml`.